The nested collection factory classes (for action clients, client collections, action bars and action list collections) have no per-class static place to hold an instance of themselves. Code elsewhere that expects to find a factory instance on each factory type through such a static member cannot do so for these four. Each of them should expose one, typed to the factory class itself.

Right now each of these factories only has a constructor that sets FInstanceTypeHandle to the matching collection type: ClientsFactory to TActionClients, CollectionFactory to TActionClientsCollection, ActionBarsFactory to TActionBars, and ListCollectionFactory to TActionListCollection. Nothing on the types themselves can hold an instance, so any code that wants a ready-made factory has to build one or keep it somewhere else. I'm adding a public static field to each class, typed to that class. The other files changing alongside probably assign and read these fields, but I still need to confirm who sets them and when.

I'm not putting one field on CollectionFactory and letting ClientsFactory and ActionBarsFactory inherit it. A static in the base would be a single slot shared by all three classes, so the derived factories would overwrite each other. Each class needs its own field with its own exact type. The short names efb, efc, efe and efh are unclear to me. I'll keep them as they are so they line up with whatever refers to them, and check that none clash with members inherited from the base classes. Until something assigns them, the fields are null, so readers must allow for that. A test should check three things: each field is declared on its own class with that class's type, the four fields are separate slots, and once a field is filled its instance reports the matching collection type handle.